When a report goes to a file, the suggested name in the save dialog includes the date and time in the user's culture format. That format often has slashes and colons, which file names cannot contain. The name should always be valid and sortable. The delivery-mode combo box should also be filled under the same conditions as the status combo box.

For File output, the code builds the suggested name by formatting CFILENAME and DateTime.Now straight into "{0}_{1}". That uses the current culture's default date-time string. In many locales this contains "/" and ":", so the SaveFileDialog starts with a name that cannot be saved, and the name also changes with the locale. I want a fixed, culture-independent form with no separators that are illegal in file names. The yyyyMMdd_HHmmss pattern meets that, and the names also sort by time. CFILENAME itself is used as-is. Whether it can contain invalid characters probably still needs a check. I'll update the comment to describe the new format.

In the combo-box setup, cmbboxCode gets its "SMSEMAILSTATUS" source inside a block. cmbboxCodedelivermode gets its "DELIVERMODE" source after that block closes, so it runs even when the block's condition does not hold. Both combos draw from ListItems.GetSourceOfKey, under different keys, so I'll move the delivery-mode assignment inside the block with the status assignment, and the two stay consistent. A test should check that the suggested file name has no ":" or "/" under a locale such as en-US or de-DE. It should also check that both combos are populated, or both left empty, together.